In the user list control's row-update method, the local flag that records whether any field changed is named `wascat`. That name says nothing about its purpose, so readers have to work out its meaning from the comment above it. It should carry a descriptive name, and the method's behaviour should stay exactly as it is.

The method takes several optional arguments: role, trading parameters, native account ID parameters, balance, PnL (`sts`) and risk status. A null argument means "keep the current value". For each non-null argument the method updates the row and sets the flag `wascat` to true. At the end it returns early if the flag is still false, and otherwise calls `row.Refresh()` once. The logic is sound. The only problem is the name `wascat`, which is unclear. It relies on the comment ("Tracks whether any field was updated…") to explain it, and the later "no any update with row" comment is not much help either.

I'll rename it to `anyFieldUpdated`, which states exactly what the flag tracks, and update every assignment and the final check together. It is a method-local variable, so nothing outside the method is affected and no other file needs to change. I'm leaving the explanatory comment in place. I'm also leaving the mixed tab and space indentation alone, to keep the change small. No behaviour changes, so no new test is strictly needed. Any existing test that checks `Refresh` is skipped when all arguments are null, and called once when several are set, should still pass unchanged.